The logging helpers now expose their entry points under shorter names, but code like ucl420107H02P01V01_Value_03 still calls the old ones. Its 論理矛盾 trace logging no longer matches the helper API. The callers need updating so they build and still log the same messages.

In this class, the code that decides the daibiki value handles two failure paths the same way. One is when the branch-link flag (支店連携可否区分) cannot be obtained. The other is the Case Else for an unexpected argData.Head.input_kbn. Each path logs a 論理矛盾 trace and sets RetDaibiki to "1". Both calls still go through WriteTraceLog.WriteTraceLog, the name that is being retired. Several ServiceBase variants, ucl420107H02P01V01_Value_07_02 and Sub420107H02P01V01 need the same rename. Three of the ServiceBase variants also switch WriteErrLog.WriteErrLog to WriteErrLog.Write.

The fix I'm taking is to call WriteTraceLog.Write with the same two arguments. The message text and the fallback of "1" stay exactly as they are. I'd rather update every caller than keep an alias under the old name, because that keeps one naming scheme across the logging helpers. Before building, I still need to search the rest of the solution for leftover WriteTraceLog.WriteTraceLog and WriteErrLog.WriteErrLog calls. A test should check that both fallback paths still return "1" and write the same trace entry.